From a hero's detail screen the preview button should open a small battle. In it the chosen hero stands against a copy of itself and the player can try its attacks: normal, critical and its active skills. Today the preview scene is registered with only its controller. It has no battle view, no map and no UI, and the attack command plays bare animations instead of a real attack, so the preview cannot be exercised or checked. The preview should work end to end. It should open on a copy, play each attack the way a battle does, lock the buttons while an attack runs, and return to the lobby on exit.

Right now HERO_PREVIEW is a bare scene whose only component is cHeroPreviewController. cBattleCommandHeroPreview calls Attack, Skill1 or Skill2 directly on the attacker's actor, calls Damaged on the target, then waits for the animation. Nothing takes HP off the copy. Nothing goes through the battle's cut scene, effect and move. The skill buttons are not handed back in any reliable way. I am rebuilding the command as a cFakeMonoBehaviour on the controller. It builds a cBattleSkill and a cBattleTarget the way a battle does, so damage lands on the target's status. The scene gets built from the battle scene setup, which means Scenes.Battle has to become internal. From there I remove the battle controller and the placeholder actor, since MakeHeros creates both heroes at run time. I switch off the battle UI's mode parts and fill in four skill boxes with colliders, plus two tooltips. The Stage maps the controller picks from are registered as battle maps.

The test fixture needs its own hero for this. Hero 118 is a troll (info 2001) with two active skills. Its own hero avoids clashing with 115 and 116, which are used up in fusion.

The test opens 118's detail and taps doHeroPreview, then waits for the controller and its UserActor. It checks that the actor's hero_no is 118 and that there is exactly one enemy, with hero_info_no 2001. It checks that four skill boxes are active. Next it taps OnSkillButton for the normal attack. The first box's collider should go disabled, come back enabled within the run budget, and the copy's HP should have dropped. Last it taps OnExitButton and checks that the scene returns to LOBBY. One case I should keep in mind: for Revive and Heal skills the command sets up a dead or 1-HP target first. The HP assertion only holds for the plain attack, and that is why the test uses box 0.